In the EVS_Formularium object, the lists of indications and drug groups lose their link back to the owning object in two cases: when the object is cloned, and when a list is replaced through the path-based value setter. In both cases the new lists have no Parent. Items added to them then have no ParentObject, and navigating upward or reporting changes from those items breaks. Separately, the XML output puts the Naam value in unescaped, so a name containing characters like & or < produces malformed XML. Both lists should stay wired to their owner in both cases, and the XML output should be well-formed.

In Clone, the copied lists are assigned straight to the backing fields _Indicaties and _GeneesmiddelGroepen. The existing comment says the clone copies FieldName and the class id from the source, but this path sets no Parent. The property setters do set it, so assigning through Indicaties and GeneesmiddelGroepen gives the cloned lists the new object as Parent. Wiring Parent up by hand in Clone would also work, but it would repeat logic the setter already holds and could drift from it.

The path-based setter, for "/Indicaties" and "/GeneesmiddelGroepen", builds a fresh list and adds items one by one. Add reads ParentObject from the list's Parent, which is still unset at that point. So I set FieldName, ParentClassIdentifier (enumOBRIFEN_Object.EVS_Formularium) and Parent = this on the new list before the loop, and each added item picks up the right parent. I keep the existing behaviour where the old list is thrown away and a non-enumerable Value or a wrong item type throws on the cast. I should check that the FieldName strings match what the property setters use elsewhere, and whether sibling classes have the same pattern and need the same treatment.

For the XML, wrapping _Naam in System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes. The null branch stays as it is. Tests should cover three things. First, after Clone, every item in both lists reports the clone as its parent, not the original. Second, after setting "/Indicaties" by path, each item's ParentObject is the owner and the list's FieldName is "Indicaties". Third, a Naam such as "A & B <x>" produces escaped text that parses as XML.